Several test classes (progress, store, in-app, ads) re-run every game class's static initialiser in their constructors through a hand-emitted IL helper that calls each initialiser by function pointer. It is brittle and duplicated. Each test should still start from freshly initialised static game state, without this workaround in the test files.

Today `Initialisers.RunAll` walks every non-generic type in the game assembly that has a `TypeInitializer`. For each one it builds a `DynamicMethod` that loads the initialiser's function pointer with `Ldc_I8` and invokes it through `calli`. Its comment says this exists because `GameTest`'s reset leaves static fields at their defaults on .NET 10, where `TypeInitializer.Invoke` does nothing once a class is initialised. `ProgressTests`, `StoreTests`, `InAppTests` and `AdTests` each call it from their constructors. So resetting static state is split between the base class and a raw-pointer hack in one test file that the other classes depend on.

I'm deleting the helper, the `System.Reflection.Emit` import and all four constructor calls. `InAppTests` keeps its event subscriptions. This only holds if `GameTest`'s reset now restores real initial values rather than defaults, which probably has to change alongside and needs a look. A test should confirm that a static field with a non-default initialiser reads its initial value at the start of every test, even after an earlier test changed it.